When one validation check in the task queue fails, for example with a SQLite "database is locked" error, later checks may never run and validation quietly stalls. Any check queued after a failing one should still run, and a test should prove it.

The queue accepts unstarted System.Threading.Tasks.Task objects and presumably runs them one after another on its own worker. The risk is that an exception thrown by one task, such as a SQLiteException from a locked database, ends the worker loop or leaves it waiting. Then every later check stays pending. I still need to look at how TaskQueue runs and observes each task to be sure it survives a faulted one. No production change is planned, so this test either confirms the current handling or guards it against regression.

The test queues a task that throws SQLiteException("database is locked"), then a plain no-op task, and waits on the second one. Waiting on the faulted task itself would prove nothing. Only a completed follow-up task shows the queue kept going. The wait uses a 10-second timeout and asserts the result, so a stalled queue fails the test instead of hanging it. Calling Stop afterwards shuts the worker down so it does not leak into other tests.